In the typewriter text animation, the state fields `temp_s` and `temp_index` have names that say nothing about their purpose. That makes the reveal loop hard to follow. They should be renamed to describe what they hold, with the behaviour left exactly as it is. Similar vague temporaries in related scripts are being cleaned up in the same way.

Each time the component is not locked, it takes a prefix of `Text` whose length is `temp_index` and writes it into the TextMesh. The pause is 1 second when the index equals `Text.Length` and 0.2 seconds otherwise, and then the index goes up by one. Once the index passes `Text.Length`, the string is reset to empty and the index to zero, so the animation loops. The string is really the visible text and the index is really the number of characters shown, so I'm renaming them `shownText` and `shownLength`. This is purely a rename. I'm not touching the `<=` and `==` comparisons, the reset branch or the wait durations.

Both fields are private, so every use should be in this class. I'll still confirm there are no leftover references. The other scripts get the same kind of rename for their vague locals and fields, and each of those stays within its own scope. There's no new behaviour to test. It's enough to check that the project compiles and that the text still types out, holds on the full string and restarts as before.